The square-border scan around a unit names its flags notXAxis and notYAxis, but they really mean "x is strictly inside the border" and "y is strictly inside". That misleads readers. The flags should be renamed so the skip condition reads plainly, with behaviour unchanged.

The loop keeps only cells on the border of the square around (centerX, centerY). The comment gives the example of radius 1 around (5,5), which keeps the 8 cells where x or y is 4 or 6. The first flag is true when x is neither centerX - radius nor centerX + radius, and the second does the same for y. When both are true, the cell is interior and is skipped. Calling them notXAxis and notYAxis suggests something about axes, which has nothing to do with the check. Renaming them xInside and yInside makes the continue condition read as "inside on both coordinates, so skip". I'm keeping the expressions exactly as they are rather than inverting them into an "on border" flag, so the logic cannot drift.

The grid's win check has a similar naming problem. unitsOnIslandCount actually counts player-0 units whose cell is not an end point, so it should become unitsOffEndPointCount. Both renames are purely cosmetic. Any existing test of which border cells get checked, including the radius-1 example, should still pass unchanged.